The costume screens no longer build cleanly because names such as M_AVATAR_ITEM, L_USER_AVATAR_BOOK, L_USER_AVATAR_ITEM, L_USER_AVATAR and U_STATUS no longer resolve to one type. The costume book controller, like the item list, detail and change controllers, has to refer unmistakably to the web API data records in the BrireFen.WebApi namespace. Nothing the player sees should change: the book should show the same items, counts, pages and "new" flags as before. Until this is fixed, nothing that depends on these screens can ship.

The costume book controller works almost entirely in terms of a few record types. It keeps a list of M_AVATAR_ITEM for the master data and a sorted copy, a dictionary of L_USER_AVATAR_BOOK keyed by AVATARITEMID, and it reads U_STATUS from uModel.GetLocalUserStatus() to get the USERID. SetSort queries LocalDataController.GetData for both M_AVATAR_ITEM and L_USER_AVATAR_BOOK with the same SqlCondition. GetAvatarItemBook fills the dictionary. The left, center and right page coroutines each look up a book entry with TryGetValue and pass it to SetUiSprite. All of these refer to the types by their short names.

The short names have become ambiguous, or no longer resolve. The most likely cause is that a second set of types with the same names is now reachable, but I still need to check which using directives and assemblies are in play. Either way the compiler can no longer choose, so every place that names one of these records fails. The types the code means are the ones in BrireFen.WebApi. Those are the rows that LocalDataController and CommonDataManager serve, and the ones uModel returns.

I could add using aliases at the top of each file. That is shorter, but it hides the choice in a header that is easy to miss. It also has to be repeated in every file anyway, and it would quietly break again if a file were ever merged or its usings reorganized. Renaming the other set of types is not something I want to take on for a build fix. Writing the full name BrireFen.WebApi.X at each use is verbose, but it is explicit, local, and leaves nothing to guess. I am doing the same across the item list, detail and change controllers, so the costume code stays consistent.

The generic calls are where care matters. GetData<T> on LocalDataController and CommonDataManager probably maps T to a table or cache entry. The qualified type must be exactly the type the short name used to mean, or the queries would silently return other data. The same holds for the dictionary's value type, so TryGetValue with an out parameter and the foreach variable in GetAvatarItemBook still line up. UpdateBookIsNewOff declares its local the same way so that its TryGetValue call compiles. The public SetUiSprite signature now takes the qualified types. I still need to check that costumeBookView.SetUiSprite and CostumeBoxItemController accept the same types, and that GetLocalUserStatus really returns BrireFen.WebApi.U_STATUS.

Other files need the same treatment. That means every file that names these records by their short names, including the costume views this controller calls into. After that, a full build of the project should show no remaining ambiguity errors.

The logic itself does not change. Sorting, the filter on AVATAR_ITEM_TYPE, how getItemCnt is computed, and the null and empty checks around mAvatarItems and lAvaterBooks all stay as they are. So the main test is that the project compiles. After that I would check that the book shows the same number of owned items and the same total. Paging left and right should fill the neighbouring pages with the same entries. Tapping an item should still clear its new flag through UpdateBookIsNewOff. A quick check that GetData with the qualified type returns the same row count as before would confirm that the right type was picked.